Applying filters on the filters screen is unreliable. Only filters from the first switch list add matching parks; a checked filter from the second switch list or the checkbox list does nothing. When the user taps back, the "applying filters" alert and the return to the map can happen before the chosen filters are saved to their account. The screen also still calls the old user, database, alert and shell-navigation services, which the rest of the app has left. Every checked filter should count, the choices should be saved before leaving, and signed-out users should still get a filtered list.

Today the park-id refresh takes each checked filter id and looks it up only in App.SwitchFilters1. An id that lives only in App.SwitchFilters2 or App.CheckboxFilters gets null and adds nothing, so those switches and checkboxes have no effect on the result. The branches that follow read child filters through switchFilter.Filters and query parks through Comm.db. Saving goes through UserService: SaveFilters awaits GetCurrentUserContext, assigns App.MySWAPIndex only after that await, and then awaits UpdateUserContext.

The ordering problem comes from Back calling SaveFilters without awaiting it. SaveFilters is async void, so Back gets control back at its first real await, which is the context fetch. Back then tracks the analytics event, shows the alert through Comm.alertHelper and navigates with Shell.Current.GoToAsync to the MapPage route, all while the context is still loading. App.MySWAPIndex is not set yet at that point, so the map can be shown with stale park ids.

I don't want to make SaveFilters return a Task and await it from Back. That would also mean awaiting a network-backed user service. The rest of the app keeps the signed-in context as App.UserContext and writes through App.Connection, so I read the context from there and write it with App.Connection.Update. Neither call is awaited, so SaveFilters runs to the end before Back continues. The filters are then stored, and App.MySWAPIndex set, before the alert appears. Back can keep calling it without await. I'll rewrite the summary comment to say that and drop the comment about the stale _filterIds snapshot. The MessagingCenter "DisableBackOnFilters" message still goes out first.

For the lookup I concatenate SwitchFilters1, SwitchFilters2 and CheckboxFilters and take the first match, so the first list still wins when an id appears in more than one. Child filters are now exposed as Items, so the first-child branch reads Items[0].Id and queries DBHelper.GetParksByAttributes. That query used to be a passport-filter lookup, so I need to check that the first child's id really is an attribute id. Location, passport, attribute and facility lookups move from Comm.db to the matching DBHelper methods. The alert becomes Application.Current.MainPage.DisplayAlert, and the resource key changes from OK to Ok. The return to the map goes through TabMap.ShowAsync, the same entry point the map and list view models now use. The usings follow: Analytics, calsato.Data.Utility and calsato.Views.Tabbed come in, calsato.Services and calsato.Utility.Extension go. I still need to confirm that GetCode and FilterIDs resolve from the remaining namespaces.

There is a new edge case with a signed-out user: App.UserContext is probably null. I still set App.MySWAPIndex first, so the list and map narrow to the matching parks, and only then return when there is no context, skipping lastFilters and the database write. The summary should say that checked filters are kept with the account only when signed in. The result of Update is not used yet. AppResources.Ok has to exist, and other files that used the old services probably need the same move.

A test should pin down four things. A filter id found only in SwitchFilters2 or CheckboxFilters adds its parks to the count. App.UserContext.lastFilters holds the checked ids once Back reaches the alert. App.MySWAPIndex equals the computed park ids. With no user context, App.MySWAPIndex is still set and nothing is written to the connection.